When several users are queued for user-info lookups, the state that sends the detail request always picks whatever key the dictionary happens to yield first. If that user's request keeps failing and stays queued for retry, other queued users can be starved indefinitely. Queued users should be served in a predictable, fair order so that every one of them eventually gets asked.

Right now the request state takes InqueryInfo.First().Key from CpSimpleUserInfoFsm and sends a UserDetailRequest for that single id. Dictionary enumeration order isn't guaranteed. When a request fails and retry is on, the failed id stays queued, so the same user can probably come up again and again, and the others never get a turn. I want a round-robin order: remember the last id asked on the owning FSM, then pick the smallest queued key strictly greater than it. If there is none, wrap round to the smallest key overall. Simply sorting and taking the minimum each time would have the same starvation problem, since a failing low id would always win.

The memo has to live on the FSM, not on the state, because the state instance is probably re-entered for each request. It starts at long.MinValue so the first pick is the smallest key. Because the check is strict greater-than, a single queued user is still picked again through the wrap-round. A test should queue ids such as 1, 5 and 9, make 1 fail and stay queued, and check that requests go 1, 5, 9, 1.